The ad-callback code in the StackBall lottery panel declares its open-result and close callbacks first and assigns them on a later line. That reads oddly next to the other panels. I want this tidied to match them, with no change in behaviour, so the ad flow stays easy to read and maintain.

In the lottery panel's ad handler, `mAdResultCallback` and `mOnAdCloseCallback` are each declared on one line and assigned an anonymous delegate on the next. Neither delegate refers to itself, so nothing needs the split. I'll fold each into a single initialized declaration. The captured `musicVolume` still works as before: it mutes on a successful open per the existing branches, restores on close, and grants the prize only when `isReward` is true. The comment about the reward and the music restore stays just above the close callback.

I'm not rewriting these as lambdas or moving them into methods, because the goal is only to match the style. The pass and revive panels are getting the same cleanup, dropping the redundant `new lygame.OpenAdResultCallback(...)` wrappers, along with a few small redundancies elsewhere. No test change is needed. A quick check that the ad open and close paths still compile and restore the music volume is enough.